When a DTE envío from a supplier is loaded, each document needs to be handled by its SII type: invoices (33, 34), credit and debit notes (56, 61), or other documents (43, 46, 52). Today there is no shared grouping of these codes, so the notes flow cannot be routed apart from invoices.

This class already holds shared helpers, such as the company certificates query and the billing email config. Nothing here yet says which SII document codes belong together. Notes now need their own path into the database and their own review window, next to invoices and the other received documents. So whoever walks the documents of an envío needs one place that sorts a TipoDTE string into a group. I'll add three small static methods that return the codes as string lists: 33 and 34 for invoices, 56 and 61 for notes, 43, 46 and 52 for the rest. They are strings because the header's TipoDTE is probably compared as text.

I'd rather not hardcode the codes at each call site or keep them in a database table. The set is fixed by the SII and small, and a comment next to the lists records what each code means. Each call returns a fresh List, so a caller that changes its copy can't corrupt the others. A code outside all three groups, such as a boleta, falls through, and the calling code still needs a look to decide whether to skip or reject it. I'll need System.Collections.Generic. A test should check that each group holds exactly its codes and that no two groups overlap.